The generated entity classes in the DAL build their prefetch path elements with a redundant cast: the last argument to PrefetchPathElement2 casts a RelationType value to RelationType. It is harmless at runtime, but it adds noise to already very long lines, it can trigger redundant-cast analyzer warnings, and it makes these properties harder to read and compare across entities. I want the prefetch path properties in ENTTechDocumentEntity, and the same pattern in the other entity classes, to pass the relation type directly. The behaviour of every prefetch path must stay exactly as it is.

Today PrefetchPathDocCategory and PrefetchPathENTPurchOrder in ENTTechDocumentEntity each return a new PrefetchPathElement2. Each one is built from a fresh EntityCollection for the related factory and the first relation that GetRelationsForField returns for the field name. It also takes the two EntityType ints, a zero, four nulls and the property name. The final argument is SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne wrapped in a cast to the same RelationType type. That cast changes nothing. The expression already has that type, so the compiler drops the cast and the constant passed in is identical.

The fix is to remove the cast and pass RelationType.ManyToOne as written. I prefer this to adding a using alias or shortening the fully qualified names. The rest of each line follows a fixed shape that repeats across many entity classes, so a narrow edit keeps those lines easy to compare against each other. Touching only the redundant cast also keeps the change easy to review for correctness. I also leave the explicit (IEntityCollection2) and (IEntityRelation) casts alone. Whether those are needed depends on the declared return types of EntityCollection and GetRelationsForField, and that is outside what this task is about. The existing comments about index 0 stay accurate. Those comments say the [0] only works while GetRelationsForField("DocCategory") returns that relation, and the ENTPurchOrder relation joins on both CoyId and EpoOrderNo.

The same pattern appears elsewhere, so I apply the identical edit there too. That includes PPMInventoryBarcodeEntity (PPMSpareSerialNumberDetail, VesInventory), PRLClientMovementEntity (CrewMovementType, PRLClient) and POSVoyageOrderEntity. In POSVoyageOrderEntity, one property passes OneToMany rather than ManyToOne, and it gets the same treatment with its value unchanged. Some of these files write the cast with a space after the closing parenthesis and some without. A search needs to match both spellings so no file is missed. I also need to check whether a code generator template produces these lines. If it does, the template probably needs the same edit, or regeneration would bring the casts back.

There is little room for edge cases. The only risk is accidentally changing the enum member, for example turning ManyToOne into OneToMany or the reverse. I also need to avoid disturbing a neighbouring argument while editing these long single-line getters. I will compare the relation type in each property before and after.

For tests, the behaviour to pin down is what each getter returns. A test can read PrefetchPathDocCategory and PrefetchPathENTPurchOrder and assert three things: the element's TypeOfRelation is ManyToOne, its PropertyName matches the field name, and the related entity type matches the expected EntityType. The same check against PrefetchPathPOSVoyageOrderConsumptions should confirm OneToMany survives. A successful build with the redundant-cast warnings gone is the other signal.